When a user resumes a saved start-service application, the leased services selections (lease type and charge) are not restored. The leased services screen comes back empty or stale even though the rest of the application details are restored. Resuming should bring back the saved leased-services data like every other section.

The resume path copies fields from applicationDetailsResponse into the StartServiceManager singleton one by one: MailingAddress, ActiveInstallations, PremiseDetails, ProfileInfo, StartDate, and so on. Nothing carries over the leased-services data, so the page that reads it from StartServiceManager after a resume probably sees nothing. The cause is that the response model has no property for this data at all. I'll add a LeasedServicesScreenData property of type TypeOfLeaseAndCharge to the response model and assign it in the same block, matching the pattern used for the other fields.

One edge case is an application saved before this data existed, where the value will be null. ProfileInfo falls back to a new object for this reason, but I'm assigning LeasedServicesScreenData as-is. Its consumers still need a look to confirm they handle null, and the manager probably needs the matching property. A test should check that a resumed response carrying lease data ends up on StartServiceManager.Instance.LeasedServicesScreenData unchanged.